The service and client upload actions each decide on their own whether an incoming revision supersedes an existing document, and their rules differ: the client accepts signed or whitespace-padded numbers that the service treats as text. Both should follow one revision ordering.

Both upload actions carry a private CompareRevisions. Each compares two numeric revisions by value and any other pair with string.CompareOrdinal. The service version parses with NumberStyles.None and CultureInfo.InvariantCulture. The client version uses plain long.TryParse, which accepts a sign and surrounding whitespace and uses the current culture. So a revision like "+5" or " 10" is numeric in the client and plain text in the service. I want the rule to live on the document class itself, next to Revision, as an instance method that takes the existing revision. Both call sites then pass their existing document's revision, and both private copies go away.

I keep the stricter service parsing because it does not depend on culture. Values that do not fit in a long, and nulls, fall back to the ordinal path. A test should pin down that "10" beats "9", "B" beats "A", equal revisions give 0, and "01" equals "1". It should also pin down that a lowercase letter sorts after any uppercase one, and that "+1" and " 10" compare ordinally.